Other code has no way to tell when the black market chest purchase popup has finished closing. Flows that should start only after the popup is gone, such as follow-up UI or the next step after a purchase, cannot wait for it. I want the popup to report when its close has completed.

BlackMarketChestPurchasePopup inherits its closing behaviour from AbstractPopupController, and right now it keeps no record of whether that close has happened. Its fields record whether the purchase button was pressed and the stored primary action, but nothing about closing, so a caller holding the popup returned by LaunchPurchasePopup cannot poll for completion. My plan is to override Close, call base.Close first, then set a private exitAnimationFinished flag and expose it through a public IsExitAnimationFinished query. The flag starts false and only Close sets it, and nothing resets it, so each popup instance reports completion once.

Setting the flag after base.Close returns only means "finished" if the base Close runs the exit animation synchronously. If the base starts a coroutine or a tween, the flag would be set too early. I still need to check AbstractPopupController to confirm this, and I probably need to set the flag in a completion callback if one exists. I chose a polled query over an event because callers are probably coroutines that yield until the popup is done. The caller that waits on the popup also needs to change. A test should show the query returns false before Close and true after it.